In the nudge-friends popup tests, the close-button test opens the popup once and then shows it a second time just to attach a close callback, so two popups are in play and the second one's list fetches are never waited on. The empty-recall-list test also repeats the logout and login steps by hand. Each test should open exactly one popup, fully loaded, with its close callback attached, and tests that prepare server state should still share the common login path.

Right now `Open(rows)` invokes "Logout", calls `StartServer()`, builds the scene, waits for a non-zero uid, calls `Show(rows)`, waits until "callBackAction/getCallBackList" has been received three times, and then settles. `CloseButtonOnTheListEndsThePopup` calls `Open(3)` and then `Show(3, () => closed = true)`. That second `Show` opens another popup after the wait has already finished, so its fetches are not part of that count and the test clicks Close on a popup that may not have loaded. `EmptyRecallListShowsEveryFriendIsBack` cannot use `Open` at all. It has to start the server, mark every entry in `server.state["recall"]` as recalled, and only then log in, so it copies the logout, scene build and uid wait inline.

I'm going to move the logout, scene build and uid wait into a separate login helper and have `Open` call it. `Open` will take an optional close action and pass it to `Show`, so the close test opens one popup and still gets the three-fetch wait. The login helper will call `StartServer()` only when `server` is null. That way the empty-list test can start the server, edit its state, and log in without a second start that would probably reset or replace that state. Every other test still starts a fresh server through `Open`, assuming `server` begins null in each test instance, which I should confirm. The tests should show that closing the only popup fires the callback and leaves `popup` null, and that the empty list still shows no errors.